When the last mission is completed, the game does not end. Objective updates can also index past the end of the mission or objective arrays. Finishing the final mission should end the game as a win, and out-of-range indices should be ignored instead of throwing.

ObjectiveUpdate guards with `missionIndex > missions.Length` and `objectiveIndex <= objectives.Length`. Both are off by one. An index equal to the length passes the guard and then reads `missions[missionIndex]` or `objectives[objectiveIndex]` out of range. I'm switching them to `>=` and `<` so the check really matches the array bounds.

In the mission-advance path, missionIndex is set to missionNumber, and the method quietly returns once missionNumber reaches missions.Length. Running out of missions is exactly the moment the player has won, but nothing reacts to it. Just before that return, I'll call NetworkLevelLoad.networkLevelLoad.EndGame(true) when missions is non-null and missionNumber >= missions.Length. The existing return stays as it is, so arrows and objective setup for the next mission are still skipped. A null missions array should not end the game; that is why the null check is in the condition. A test should check that advancing past the last mission calls EndGame(true) once, and that ObjectiveUpdate with an index equal to the length returns without an exception.